The internal monthly employment movement report, which lists transfers between organisational cells, cannot be built today. The person-status enumeration it uses for its person-group and contract-status choices has no values for it. The report's conditions window and its verbal description of the conditions need those choices so that HR can filter and print the report.

The enumeration currently stops at OsobyObce and offers only the six person groups (Wszyscy through OsobyObce). It is probably StatusUmowyEnum, since the new conditions form casts its status combo items to that type. The report logic refers to the groups by lower-case names (wszyscy, pracownicy, uczniowie, tymczasowi, stazysci, obcy), as used in WewRaportMiesiecznyWarunki.DajOpisSlowny. It also needs contract states: all, active, ended, new, and excluded from the register list. I will add the lower-case names and Wszystkie as aliases of the existing members rather than as new values, so the two spellings can never disagree. The genuinely new states become new members.

One edge case: a member without an explicit value takes the previous member's value plus one. Aktywne comes right after the alias Wszystkie = Wszyscy, so it could collide with Pracownicy. I need to check the underlying numbers before settling the order, or give explicit values. TypUmowyOPraceEnum and the contract-type enum gain matching group members in the same effort. A test should open the conditions window and check its default month, the group text and the number of items in both combos.